In the shop screen, switching categories quickly can leave the wrong items on screen. When a slow load for an earlier category finishes after the user has moved on, it overwrites the list for the category they are now viewing. Only the selected category's items should be displayed.

The category handler calls App.proxy.shopProxy.Load with category.code. The callback always calls _viewShopItems for that category and then writes to _shopItemsCache, both when there is no cache yet and when the cache is being refreshed. These loads are asynchronous, so a response can arrive after the user has picked another category. The stale callback then redraws the view with items from a category that is no longer selected. Whichever response arrives last wins, not whichever the user chose last.

The fix is to compare _currentCategoryCode with category.code inside each callback and call _viewShopItems only when they match. The cache update still runs every time, because the fetched data is valid for its own category and will serve a later visit. I'm not cancelling in-flight requests, since the proxy probably has no way to do that. A test should switch categories A then B, complete A's load after B's, and check that B's items stay shown while A's cache still updates.